In the host's Log helper, the local variable holding the log directory is named bd, which tells a reader nothing. It should get a descriptive name so the logging code reads clearly. Behaviour must stay exactly as it is: same folder, same file, same line format.

Log builds a path under the CommonApplicationData folder with a "PrimeBooster" subfolder and stores it in a local called bd. It creates that directory and appends a timestamped line tagged "[HOST]" to primebooster.log using UTF-8 without a BOM. All of this sits inside a try with an empty catch, and the method returns the input string. The only problem is readability: bd is cryptic. I'm renaming it to dir, which says plainly that it holds a directory. I'm not moving the path into a field or splitting the method, because that goes beyond a rename.

The variable is local, so nothing outside Log refers to it. No other place needs changing, and the same three statements still run in the same order. A test isn't really needed. At most, a check that calling Log still appends a "[HOST]" line to the same file and returns its argument would confirm the behaviour is unchanged.